Extracting a ZIP archive straight into a drive or filesystem root, such as "C:\" or "/", does not work today. The destination ends up drive-relative on Windows or empty on Unix, so extraction either fails or resolves entries against the wrong place. Extracting into a root should behave like any other folder. Paths with or without a trailing slash, and the rule that entries must stay inside the destination, should keep working as they do now.

Extract currently builds destinationRoot by calling TrimEnd on the full path with both separator characters, then appends one DirectorySeparatorChar to get the prefix for the StartsWith containment check. For an ordinary folder that is fine. For a root, TrimEnd strips the only separator. "C:\" becomes "C:", which Windows treats as the current directory on that drive, so Path.Combine(destinationRoot, nativeEntryName) resolves entries against whatever that directory happens to be. "/" becomes an empty string, which Directory.CreateDirectory and the later path building cannot use. I will switch to Path.TrimEndingDirectorySeparator, which removes a trailing separator but leaves it on a root. Because a root still ends in a separator after that, I will only append DirectorySeparatorChar when Path.EndsInDirectorySeparator is false, so I don't end up with "C:\\".

There is one side effect. At a root, an entry that normalizes to the root itself now passes the StartsWith check, because the root already carries the separator. A folder entry like that just creates an existing directory. A file entry has no containing folder, and I still need to confirm that the later checks in Extract refuse it. I'll spell this out in the comment at the check. The test should extract into Path.GetPathRoot(workPath), using an entry name relative to that root that points at a file under workPath. It should then assert that the file lands there with the expected content.